Several view models in this namespace use throwaway local names such as temp, temp1, ca, sa, spa, header and myFormCollections. In the user-group screen, the conversion loops for insert, edit and delete each build a temp1, and PopulateGridItem works on a temp. These names say nothing about what the variables hold, so the save and delete paths are harder to read and review than they should be. The locals should get names that describe their contents, in a way that matches the sibling screens. What the screens do must not change at all.

Today the user-group view model converts grid rows into SY109023 entities in three places. In the insert path, each row whose USERCD is in NewAddedItem goes through Utility.GetConversionResult<SY109023>. The result is stamped with COMPANYCD and PLANTCD from CurrentPlant, BACD from CurrentBusinessArea, SALESPOINTCD from CurrentSalesPoint and USGRUPCD from CurrentGroup, and then added to userGroup. The edit path does the same for every row in GridItemCollections and hands the list to Common.service.SYMS003Edit. The delete path does it for items and calls SYMS003Delete. All three call the converted entity temp1. PopulateGridItem looks up the clicked row in GridItemCollections with Where and FirstOrDefault, calls it temp, copies USERCD and USERNM from CurrentUserGroup onto it, and then initialises NewAddedItem if that is null.

Nothing here is broken. The problem is readability. temp1 suggests a scratch value, yet it is the very entity that gets persisted. temp in PopulateGridItem is the live grid row being edited in place. Someone reading the delete path should not have to trace back to the conversion call to learn what temp1 is. I'll call the converted entity convertedItem and the looked-up row gridItem. I'm using gridItem because the same rename is going into the form-rights PopulateGridItem in a sibling view model, which currently says myFormCollections, so the two methods read alike.

The three loops repeat the same five field assignments, and it is tempting to pull them into a helper that converts and stamps a row. I'm choosing not to do that here. This pass is meant to be a pure naming cleanup that a reviewer can check by eye, and moving logic at the same time would mix a behavioural refactor into what should be a mechanical diff. The stamping order and sources stay exactly as they are. I'm also leaving the list names alone, userGroup in the insert branch and usergroup in the others. Renaming those touches more lines than I want in this pass and can be its own cleanup.

The only real risk in a rename like this is a collision or a missed reference. In C#, a local can't reuse a name already declared in an enclosing scope. So before renaming I need to check that convertedItem and gridItem don't clash with any other local, parameter or lambda variable in those methods. The lambda parameter s in PopulateGridItem is unaffected. Every later use of temp1 in a branch, the five assignments and the Add, has to move to the new name, and the compiler will flag any I miss. PopulateGridItem's handling of NewAddedItem after the assignments stays untouched.

The same convention is being applied across the other view models. AdjustHierarchy's ca, sa and spa become plant, businessArea and salesPoint. The form-rights screen's temp lists become formRights. The new-row header becomes newRow. The remaining view models still need a look for leftover temp-style names, so the naming ends up consistent rather than fixed in patches.

Since behaviour must not move, the check is that everything builds and the screens behave as before. Insert should send only rows whose USERCD is in NewAddedItem. Edit should send every grid row. Delete should send items. In each case the entities should carry the current plant, business area, sales point and group codes. PopulateGridItem should still write CurrentUserGroup's USERCD and USERNM onto the selected row. Any existing test over these paths should pass unchanged, and a test that captures the lists sent to SYMS003Edit and SYMS003Delete would pin this down.